Copying a directory wrongly refuses targets that are siblings sharing a name prefix with the source. For example, copying `C:\Data` to `C:\Data2` fails with "父目录不能拷贝到子目录！". Only a target equal to the source or truly nested inside it should be rejected.

Right now the guard in the directory copy method checks `target.FullName.StartsWith(source.FullName, CurrentCultureIgnoreCase)`. That is a raw string-prefix test, so any sibling whose name begins with the source name matches. `C:\Data2` and `C:\Database` both start with `C:\Data`, so they trip the exception even though the recursion would never walk into them. Trailing separators also matter: `FullName` keeps a trailing slash when the input had one, so `C:\Data\` compared against `C:\Data` gives inconsistent results.

I'll trim both directory separator kinds from each full path. Then I reject only on exact case-insensitive equality, or when the target starts with the source plus `Path.DirectorySeparatorChar`. I keep the same current-culture case-insensitive comparison and the same exception text. Tests should cover these cases:
- A prefix-sharing sibling now copies.
- An equal path, with or without a trailing slash, still throws.
- A real subdirectory still throws.